The INI helper's section method is spelled "SeleteSection", which reads as a typo and is awkward to find or call correctly. Its callers should use a correctly spelled name, SelectSection, and everything must still build with no change in how preset files are written.

The helper calls WritePrivateProfileString with a null key, which removes the whole section, and its summary comment says it deletes the given section. Preset code relies on that in three places. Deleting a preset drops its section at once but leaves the PRESET name list to WritePresetList. WritePresetList clears PRESET before renumbering. Saving a preset clears its section first, so that saving 4 points over 8 does not leave TBL_P5 to TBL_P8 behind. I am only fixing the misspelled identifier. Behaviour stays the same. Because the method is public, I also have to search the whole project for other callers of the old name, since any I miss will break the build.

The new spelling still does not say "delete", so the summary comment is the only thing telling readers the method removes data. I keep that comment. A regression test should save a preset with 8 points, then save it with 4, and check that TBL_P5 is gone. It should also check that deleting a preset removes its section.